Stitching along a curve with "project on mesh" turned on sometimes produces broken geometry. When a mesh closest-point lookup fails for a dash or for a shape segment, the stitch gets snapped to an invalid point instead of staying on the curve. Shape holes can end up on a degenerate plane. Linear patterns can keep producing dashes past the end of the curve. Stitching points are also recorded for dashes that were never built. Failed lookups should fall back to the curve position, no dashes should appear beyond the curve, and the recorded points should match the dashes actually built.

In the linear branch, each dash computes dashFrom and dashEnd from curveLengthParameter via PointAtLength. When projection is on, both are then unconditionally overwritten with dashFromOnMesh and dashEndOnMesh. The existing comment admits that a failed query leaves these as whatever ClosestPoint returned, which is probably Point3d.Unset. That unset value then flows into BuildDash, into previousPrevDashEndPoint, and into StitchingPoints. The shape branch has the same problem in two places. The hole plane's normal is the cross product with dashEndOnMesh - dashFromOnMesh, and the plane is rebuilt from the on-mesh points whenever ProjectOnMesh is set. Inside the shape-curve loop, segmentFrom and segmentTo are also replaced by their on-mesh counterparts without any check.

My fix compares each on-mesh point against Point3d.Unset and only snaps when the query actually succeeded. This works point by point, so if one end succeeds and the other fails, the good end still snaps. I prefer this to skipping the dash outright. A single failed query near a mesh boundary should not leave a gap in the sewing when the curve point is a reasonable substitute.

The hole plane has to be handled as a pair. A plane from one snapped and one unsnapped point would be skewed. So I compute an onMesh flag that is true only when both queries succeed. Without it, the normal falls back to the curve chord dashEnd - dashFrom, and the plane stays on dashFrom with the curve direction. The plane is built on the mesh only when ProjectOnMesh and onMesh are both true. The segment snapping inside the shape loop gets the same per-point guard as the linear dashes.

Two related linear issues belong in this change. First, the inner loop over pattern.Data only checks the data count. It keeps stepping through pattern entries even after curveLengthParameter has reached curveLength, and PointAtLength past the end can yield clamped or bogus points. I add curveLengthParameter < curveLength to the loop condition, so no new dash starts once the curve is used up. Second, StitchingPoints currently records dashFrom and dashEnd even when buildDash is false. Consumers probably expect one pair per built dash, so I only add the pair when buildDash is true. I leave previousPrevDashEndPoint updating unconditionally, as it does now. Callers that read StitchingPoints still need a look to confirm they don't depend on the old one-pair-per-entry count.

Tests should check several things. A curve partly outside the mesh should produce no Unset coordinates in StitchingPoints or in the sewing geometry. A shape pattern where a query fails should still produce a valid, non-degenerate hole plane aligned with the curve. A linear pattern whose data outlasts the curve should emit no dash starting at or beyond curveLength. StitchingPoints should hold exactly twice as many points as there are built dashes.